GameManager's public API has typos in its method names: GetNubStarsToUnlock and GertRandomBullet. Other code in GameManager also has misspelled identifiers, such as GetNextLeveId and a startClor local. The typos make the code harder to search and read, and they invite more mistakes. The names should read GetNumStarsToUnlock and GetRandomBullet, with the internal identifiers spelled correctly too. Every caller and test must keep compiling and behaving exactly as before.

GameManager exposes GetNubStarsToUnlock and GertRandomBullet. Shoot calls GertRandomBullet to pick a bomb's bullet, and LevelTests calls both. The private helper GetNextLeveId and the local startClor in the turn-change coroutine are misspelled in the same way. None of this is a logic bug. It is just naming, so I rename to GetNumStarsToUnlock, GetRandomBullet, GetNextLevelId and startColor, and leave the method bodies alone.

I could keep the old names as obsolete forwarding wrappers. These methods probably have no callers outside the project, though, so I think a straight rename of every call site is cleaner. In LevelTests, I update the three star-count assertions and the 300-draw random bullet sample. The expected values (1, 7 and 10 stars, three distinct bullets, and no bullets[0]) stay the same, so the existing tests still pin down the behaviour. Unity may also reference methods by name from scenes or animation events, which the compiler won't catch. I still need to check for any string-based reference to these names in assets before I'm sure nothing else breaks.